The config classes' Write methods wrap every nested object in a redundant cast to XmlMarshaller before passing it to Write. This clutters the serialization code across many classes. Remove the casts so the calls read plainly, while the XML each record writes stays exactly the same.

Today, in this file, the storynote classes pass requireitemlist, addproperty and openlevel to Write as (XmlMarshaller)(this.x). Other config classes do the same, using either a cast or "as XmlMarshaller". The field types probably all derive from XmlMarshaller, so overload resolution should already pick the XmlMarshaller overload of Write without the cast. I still need to confirm that no more specific Write overload exists that a field's static type would now match better, because that would quietly change the output. A null field reaches the same overload with or without the cast, so null handling should not change. The double semicolons after these calls are harmless, and I am leaving them as they are.

The cleanup has to cover every generated class with this pattern. That includes the redundant "as MultiBonus" after ReadObject<MultiBonus> in rankAward. It also means dropping the comment that says the casts select the object overload. A test should write records with nested objects both set and null, and check that the XML matches what was produced before.